Under Mono, when an owner has two or more plots, the main form opens with the plot list showing the first plot but with nothing actually chosen. The Электроэнергия tab and the receipt dialogs then work as if no plot is selected, although the user sees one. Under .NET the first plot is chosen, as it should be. The forms should behave the same on both runtimes, opening on the first row of each bound list. The tests should cover an owner with several plots and open the form without picking one, so this case cannot slip through again.

`OpenPlot` in these electricity tests sets up a single plot, Т-ЭЭ1, for "Хозяин  73", with an opening reading of 100 kWh and today's 5.50 tariff. It then sets `f.NomUc.SelectedValue = Uc` before switching to `TabPage3`. That explicit choice is what a user never does. With only one plot, and a value forced into the list, the tests cannot see what happens on Mono. There, a bound ComboBox filled with two or more rows shows its first row while `SelectedIndex` stays -1, so everything that reads the selected plot gets nothing.

The fix belongs in the forms. After loading, `FormSNg` should walk its controls recursively. Any ComboBox that has a `DataSource` but a `SelectedIndex` of -1 gets set to its binding context's `Position`. Taking the currency manager's position, rather than a hard 0, keeps the list in step with whatever the binding already points at. It also leaves lists that already have a choice, or have no data source, alone. Doing it once for all controls beats patching each list, because the same issue hits dialogs too. `KvitVznos` needs the same pass after filling, and again on `Smeta` after each refill of `DolgUcStat`, since that list's value is read straight into `Summa`. An empty list probably has a position of -1, which leaves it as it is; that edge still needs a look.

The tests must reproduce the real situation. `OpenPlot` should create two plots, Т-ЭЭ1 at 100 kWh and Т-ЭЭ2 at 200 kWh. It should first delete all of the owner's plots, not only Т-ЭЭ1, so these two are his only ones and "first" is well defined, and clear `UcetEE` for both. The explicit `SelectedValue` assignment goes away. Which plot comes first depends on how the list's source is ordered, probably by `NomUc`, and I should confirm it is Т-ЭЭ1.

The electricity tests should then pin down that, with no choice made, the tab works on Т-ЭЭ1: the 100 kWh opening reading, not 200 and not empty. The receipt tests should follow the same idea. They give the owner plots Q1 and Q2 and drop the `Pick` helper that simulated a user's choice. They should check that the fee receipt opens on the first plot and its first estimate, with that estimate's debt as the sum.